The darkness minigame crashes or misbehaves when the Insults list has fewer entries than the Life value being handled. This happens, for example, when there are three insult texts but the meter starts at Life 4 and counts down through 3. Separately, the nightmare start keeps triggering repeatedly instead of once. The meter should run through every life stage without throwing an index error, skipping any insult text that doesn't exist. It should start the darkness exactly once.

Each Life branch in DarknessMeter checks `Insults[Life] != null && Insults.Count != 0` before fading the text in. Because the indexer is evaluated first, an Insults list with only indices 0–2 throws ArgumentOutOfRangeException at Life 3, before the count guard can help. The count guard is also the wrong test, since non-empty is not the same as long enough. I'll reorder and tighten the condition to `Insults.Count > Life && Insults[Life] != null`. Short-circuiting then means the indexer only runs when the index is valid, and a missing entry just skips the alpha tween. The scale, light and darkness changes in that branch still run. I prefer this over padding the list or clamping the index, because a missing insult should simply show nothing.

The method that checks isStartNightmare invokes StartDarkness after 1 second but never clears the flag. If that method runs repeatedly, probably in Update, it queues a new Invoke every time it runs. Resetting isStartNightmare to false right after scheduling makes it fire once. The minigame test should build the meter with three insult texts and Life 4, then step Life down through 3, 2, 1, 0. It should assert that no exception occurs and that the fire scale reaches zero.